Taking an offering is not yet covered by the Api tests: nothing checks that a free offering can be taken once and enrols the student in its lesson, that full, prerequisite-gated or priced offerings are refused, or that only a paid payment of the full price completes enrolment. Tests should assert that the student actually ends up enrolled, or does not, by looking at the database.

The catalogue helper class holds test data written straight to the database, and today it also carries the shared HTTP calls: `Post`, which posts JSON and reads the reply, and `Status`, which digs the status code out of `messageResponse`. The other test classes now import `CommunicationData` statically next to `Catalogue`, and payment and learning tests build their users through a shared `User(api, role, ...)`. So the call helpers probably belong with the communication helpers now, and I move them out of here and drop the now unused `System.Net.Http.Json` using. The summary then describes only database test data.

What the new take-course tests and the extended payment tests need is a way to tell whether a user is enrolled. Taking an offering should leave two things: a `LMS.UserTakeCourse` row for the user and offering, and a `Membership.UserRole` row giving the user the offering's `RoleId` on its presented lesson (EntityType 2). I add `Enrolled(api, userId, takeCourseId)`, which multiplies the two counts so it is true only when both exist. A half-finished take, row without role or role without row, then reads as not enrolled. Tests pin down enrolment after a free take or a paid `SuccessTakeCourse`, and its absence after a refused, unpaid or short payment.